When preparing question uploads for an activity, only questions the server has never seen (QuestionId 0) are collected. Questions that already exist on the server but whose metadata has since changed locally are ignored, so their updated info never reaches the server. Such questions should also be included, as info-only uploads rather than full uploads.

Today GetUploadQuestionInfo returns a full-info UploadQuestionInfo (AllInfo = true) only when the list entry's QuestionId is 0. For any nonzero QuestionId it returns null, and GetNeedUploadQuestionList drops those nulls. The list entry already carries an InfoVersion, and the local question can report its current version through MetadataVersion(). So the information needed to spot stale server metadata is there, but it is never compared.

I'll keep the QuestionId-0 branch first, so new questions still get a full upload regardless of version. After that, when InfoVersion differs from question.MetadataVersion(), I return an item with AllInfo = false, so only the metadata is re-sent and not the whole question. I'll use a strict inequality rather than an older-than check, since any mismatch means the server copy does not match. Null is still returned when the versions match, so the caller's filtering stays as it is. Both doc comments need updating to describe this. Repeated guids will now also give repeated info-only items, matching the existing behaviour. A test should check three cases: QuestionId 0 gives AllInfo true, a version mismatch gives AllInfo false, and matching versions give no item.